The DTO classes in ObiadekKlasyDto.Klient spell the same types in several ways: some use the fully qualified System.DateTime, some use Nullable<DateTime>, some use Convert.ToDecimal(0). This makes the classes noisy and inconsistent. They should use one short, idiomatic style throughout, with behaviour unchanged.

In this class, DataOd and DataDo are declared as System.DateTime, and their defaults are new System.DateTime(1900, 1, 1) and new System.DateTime(2200, 12, 31). Sibling classes in the same namespace already use bare DateTime for some members, so the file probably imports System or relies on a global using. I need to confirm that before shortening the names, because the file has to compile without the qualifier. The aim is only to make the names consistent. The types and the default dates stay exactly as they are, so serialization and the intended validity range of a product are untouched.

I apply the same cleanup across the namespace. The other classes get DateTime? instead of Nullable<DateTime>, drop the System. prefix, and use a plain 0 literal in place of Convert.ToDecimal(0). In WykonanieNormyWgKategorii, removing the Convert calls leaves the using System directive unused, so it goes too. No behavioural test is needed. A build check plus a quick assertion that the defaults (1900-01-01, 2200-12-31, zeros) are unchanged is enough.